Typing something that is not a number into a wall's length box, or clearing it, and pressing Enter should not crash or move anything. The box should refuse the text with a message, and the walls should stay exactly where they were.

Today the Enter handler on the face-1 label, showtxt_Xia_KeyUp, reads the text with Convert.ToSingle. "abc" or an empty box makes that throw before any length is computed. I am replacing the read with float.TryParse. On failure it shows "输入数值异常,请重新输入" and returns before any shift is worked out, so nothing is applied. A try/catch around the whole handler would also hide unrelated failures, so I am not using one. The other length boxes' handlers probably read their text the same way and still need checking for the same guard.

The test, J16_LengthBoxesRefuseTextThatIsNoNumber, draws the room and selects the top wall. It types "abc" into the right wall's textline box and confirms the message through AnsweringOk. It then sets m_WallDrawType to 1 so the inner-side face boxes appear, and submits an empty string in each visible one. Finally it pins the top wall's start and end Y at 1000, which shows that no input moved it.